When all five seats at a table are taken, Play Now still sends a new player into that full room instead of giving them a fresh table. A full table should stop matching, and it should match again once a seat frees up.

In this file, both room-creation paths build a property table. The public one sets roomState "public", isRoomFull "false" and bootAmount "50". The private one sets roomState "private" and the chosen boot amount. Each passes the table to CreateRoom and then throws it away. GameManager is going to flip isRoomFull by writing into myRoomProperties, from OpenOrCloseRoom, when joinedPlayers reaches maxPlayerPerRoom and again when it drops back by one. The creator never fills myRoomProperties, so that update would probably have nothing to work on, or would write stale data. The fix is to store the same table in GameManager.Instance.myRoomProperties before calling CreateRoom.

Players who join an existing room get the properties from the live room info event in both UI managers. I could fetch them after creation instead, but the creator already holds the exact table, so that is simpler. One side effect: the stored dictionary is the same object that is sent, so later edits change it too. The test should fill five seats, then check that a sixth Play Now lands alone at a new table.